Three list views (decorations, traders and skills) each build their rows in code with the same copied steps: destroy the old rows, create a named row under the grid, and give it named child parts. The copies can drift apart, and any fix has to be made three times. The views should share one row-building routine and keep behaving exactly as they do now.

Today the decoration view's Init detaches and destroys every GameObject in Rows, then clears the list. For each decoration it creates a "Decoration"+i object, parents it to DecorationElementGrid, adds an Image, a "Name" Text and a "Status" Text through its own private static AddChild, and appends the row to Rows. The trader and skill views carry the same clear loop, the same create-and-parent step and the same AddChild. All three views probably derive from one base view class, the one that already handles closing and UpdateBgOverlay. That makes it the natural home for protected static helpers: ClearRows, AddRow (which also adds the row to the list) and AddChild.

A separate utility class would also work, but the base class keeps the helpers scoped to views, and Destroy is available there. In each view the private AddChild has to go, or it would hide the inherited one. Order matters: AddRow must still parent the row before its children are added, and the row must reach Rows even for rows that end up empty. A test should check that a second Init leaves exactly Decorations.Count rows with the same names and children as before.